The session helper no longer compiles against the updated QueryCriteriaItem, whose Values is now a list instead of an object array. It also still imports Selrifen namespaces it doesn't use. The default "return nothing" criteria must build again and keep behaving the same, so the web layer can move to the new entities.

Right now the session helper builds its default criteria dictionary with one QueryCriteriaItem named "Empty". It sets that item's Values to a plain object array holding 0, and the server reads this as "return nothing". The QueryCriteriaItem type this code now binds to exposes Values as a List<object>. Elsewhere the same migration switches Length to Count and wraps arrays in new List<object>(...). So assigning an array no longer compiles. I'll wrap the same single-element array in a List<object>. That keeps the value 0 and the name "Empty" exactly as they are, so the server contract doesn't change. I'm choosing this over changing the type back because other callers already depend on the list form.

The Selrifen.Common and Selrifen.Common.Logging usings look unused here, so I'll drop them and confirm the file still builds. A test should check that the default dictionary has exactly one entry, keyed "Empty", with Values.Count equal to 1 and first value 0.